Score missions can complete, or fail to complete, against a different number than the player sees. The HUD shows a score, and that same score is sent when the round ends. Mission completion should be judged on that score, so the result matches what players see.

Right now `MissionManager.Update` reads the raw running score from `gameManager.szScore` through `GlobalUtil.GetSecureInteger` and compares it with `info.nTargetScore`. That number is not what the HUD shows. In `GameManager` there is a separate final score, `m_szFinalScore`, and score gains are scaled into it by `m_fAddScoreRate`. The round end sends that final score, so the two can disagree. I'll base the check on the score label: the guard tests `gameManager.labelScore` for null instead of `szScore`, and the score comes from parsing `labelScore.text` with `int.TryParse`.

This only works if the label is always current. One bonus path in `GameManager` adds to `szScore` but never touches the final score or the text. It has to add to `m_szFinalScore` with the same rate scaling and then call `UpdateScoreText`. If the text ever fails to parse, `nScore` stays 0 and the mission just doesn't complete that frame. I still need to check whether `UpdateScoreText` formats digits in a way `int.TryParse` rejects. A test should confirm that a bonus with a non-zero add rate moves the label, and that completion fires when the displayed score reaches the target.